In the base screen, pressing the back button ("backmain") does not bring the player back to the main scene under the test host. The button asks for "main", but the scene is named "Main". Scene names should match regardless of case, as the game expects, so that returning to the main menu works and can be tested.

The base controller's "backmain" action asks to load the level "main" in lowercase, while the scene is called "Main". The host probably looks scene names up with an exact, case-sensitive match, so the request finds nothing and the player stays in the base. The game code relies on name lookup ignoring case, so I would rather make the host's lookup case-insensitive than edit the game's string. Other lowercase level names elsewhere would then work too. After a load, Application.loadedLevelName should report the registered name, "Main", not the string that was requested.

The test extends the existing base flow. It keeps the controller that EnterBase returns, registers "Main" against Scenes.MainLevel, triggers "backmain", and steps the host once. It then checks that loadedLevelName equals "Main" and that "start_main/Login" exists, which shows the main scene was actually built.